The rapid-configuration input controls lack tests for several rules users rely on. Integer fields should reduce stray characters to a clean number and reject values that overflow. An IP field should start empty and accept a typed address once DHCP is switched off. A file field should store an accepted file and refuse files over 128 KB while keeping the earlier choice. A table with no groups should be switched on and off by its headline checkbox, and that state should carry through to the saved and barcode output. Tests should lock all of this down against regressions.

The existing tests in this class cover text fields such as SSID and whether the panel notices changes. They say nothing about integer parsing, the IP address control, file picking, or a table that has only a headline. These behaviours have edge rules: overflow, dependence on DHCP, a size limit, and enabled state feeding the JSON. A later change could quietly break any of them, so I only add tests here and leave the production code alone.

For inputs, I force the tab control's handle to be created and pick the second tab so that the controls there are live. Then I fetch VOLUME and WALLPAPER from that page and DHCP and IP_ADDRESS from the default page, using the class's existing helpers (ItemControl, Type, ChooseFile, Call, NewFolder). Typing "0-0x7" into VOLUME must give "7", and "99999999999" must give "0", which pins down both the cleanup and the overflow fallback. Setting the DHCP combo to index 1 must leave the IP control not ignored, with a null value until its inner ipAddressCtrl is set to "10.0.0.1". I reach that inner control through TestSupport.Field so I don't depend on UI input simulation.

For the file rule, I write a three-byte file and a 200 KB file into a fresh folder. Choosing the small one must store "AQID", the base64 text of bytes 1, 2, 3. Choosing the large one must leave that value unchanged, which proves that a refused file does not wipe the earlier choice. I call buttonAction_Click directly, with the file dialog answer supplied through ChooseFile.

For the table, I build a SchemeTable that has a Headline, is flagged UseForBarcode, and has no groups, then wrap it in an InputTableControl. The private checkBoxUse must show the headline text, and the control must start clean. Unchecking it must mark the control dirty. After SaveInputData, data.Enabled must be false, the barcode JSON must be null, and the save JSON must be "[false]". That checks the off state is both omitted from the barcode and kept for saving.